The TCP client wrapper misbehaves around reconnects. Reading IsConnected after the client has been disposed or never opened throws instead of returning false. A send after a logical disconnect doesn't reopen the connection. Each reconnect makes the ping fire more than once per interval. Connection handling should stay stable.

Right now IsConnected dereferences _client directly, so it throws a null reference whenever the client is null. The send path only reopens the connection when _client is null or _client.Connected is false. It ignores our own _connected flag, which probably gets cleared when a ping or read detects a dead peer while the socket still reports Connected. In the timer setup, every call adds _timer_Elapsed to _pingTimer.Elapsed again. After repeated opens, one elapsed event then runs the handler several times.

The fixes stay small. IsConnected gets a null guard. The reopen condition also checks !_connected, so the logical state forces Dispose and Open(false). The timer setup removes the handler before adding it, so the subscription stays idempotent without needing to track whether we already subscribed. I still need to confirm that _connected is set true in Open and cleared on failure. Tests should check three things: IsConnected returns false with no client, a send after _connected goes false reopens the connection, and repeated opens call the ping handler once per tick.